In the graph designer, clicking a toolbar axis button while the settings page of a child TRtGraph2D is active creates the new axis, but it does not belong to that child graph. It should be parented to the graph whose page is active and appear in that graph's axis list, not the top-level graph's. Otherwise axes added for a sub-graph end up attached to the wrong graph.

The designer builds settings tab pages that host a TGraphFrame, each bound to a graph. A child TRtGraph2D placed on the form gets its own page. Today the axis buttons such as AxLeft probably always take the designed root graph (D.Graph) as the owner and parent of a new axis, whatever page is active. So an axis added while viewing the child's page is registered in the root graph's FAxes. The fix probably has to resolve the target graph from the active page's frame instead of from the designer's root. It is cleaner to reuse the frame's Graph property than to keep separate tracking of the "current graph". Any other code paths that create axes from the toolbar likely need the same lookup, and that still needs a look.

The test should pin this down. It builds a child graph with the shared X axis and its own left Y axis, then finds the page whose "GraphFrame" child has Graph equal to the child and activates that page. After clicking AxLeft, it fetches the component named "LeftAxis1". It asserts that the axis's Parent is the child graph, that the axis is in Child.FAxes, and that it is absent from D.Graph.FAxes. This catches both wrong parenting and double registration.